The player script keeps two Vector3 fields with names that say nothing about their purpose. `v3` holds the velocity that steers the player sideways and drives it forward. `v3_` is the fixed velocity given to balls, people and cars that are still inside the trigger when the player stops. The same kind of opaque naming runs through several other gameplay and UI scripts. Anyone reading or changing the movement or throw behaviour has to trace the code to find out what each field means. Behaviour must stay exactly the same.

In the player script, `v3` is computed each physics step in the started branch. It is the gap between `v3_move` and `rb.position`, scaled by `1000 * Time.deltaTime`. Its z component is then overwritten with `speedNow` while `bl_move` is true and with 0 otherwise, and the result is assigned to `rb.velocity`. So `v3` is purely the player's velocity. `v3_` is initialised to (0, 5, 62), and `OnTriggerStay` assigns it directly as the velocity of Ball, Person or Car rigidbodies while the player is not moving. It is a throw velocity. I'll name them `v3_velocity` and `v3_throw`. That keeps the existing `v3_` prefix convention used by `v3_move`, `v3_now` and `v3_Staubsauger`, so the names fit the file without pulling in a broader rename.

Both fields are private, so the rename stays inside this class. The comment in `OnTriggerStay` mentions `v3_` by name and has to be updated too, or it will point at a field that no longer exists. The initial value, the arithmetic and the tag checks stay as they are. The same cleanup goes into the sibling scripts in this pass. In the two oscillating scripts, `v30`/`v31` become right and left endpoints, because the code offsets them by plus and minus half of `moveDist`. The `f`/`c`/`i` fields in the colour-cycling scripts become hue, colour, image or frame counter.

This is a behaviour-free rename, so there is no new logic to test. What I should confirm is that the project still compiles and that nothing else refers to the old names. In play, the player should still steer and accelerate as before, and objects left in the trigger while stopped should still be launched forward and upward as before.